Several things in the track list model are wrong or unfinished, and they show up in replay and in Live! following. Placings go stale when the current track is repositioned in time. A course mark moved in the event is not passed on to listeners of the track list. Before the first wind reading the current wind reads as unknown. Asking for a live update throws. In the per-fix analysis, a fix exactly at a mark still counts against the mark just reached. Tack boundaries land one fix early, and a tack or gybe at a mark is split a second time next to the leg boundary. All of these should give correct figures.

I'll start with the smaller gaps. In the place where the current track's time is set from its first fix and `MoveOthers` shifts the rest, `CurrentTrackDataChangedEvent` fires but `mPlacings` is never refreshed. Anything showing placings then reads positions from before the move. I'll call `mPlacings.Update()` just before the notification, so listeners get fresh placings. The `EventData` setter just swaps the reference and notifies `EventDataChangedEvent`. So when a mark moves, the list never hears about it, and views watching the list for `CourseMarkMovedEvent` miss it. I'll unsubscribe from the old event data, subscribe to the new one, and forward the mark and its old position through a small private handler. Null has to be handled on both sides, since event data can be cleared.

`CurrentWind` takes the last entry whose offset is at or before the replay offset. Before the first reading nothing matches, so the bearing stays -1, even though the wind was set at or near the start. I'll keep a found flag so the first entry is taken even when it lies after the replay time. Later entries still replace it only while their offset is at or before the replay time. With no entries at all the result is still -1. I'll update the doc comment to match.

`RequestLiveUpdate` throws `NotImplementedException`. Only a race published to the cloud has live points, so I'll call `WebCloudService.Instance().GetLiveUpdate(this)` only when there is event data with upload parameters and a non-zero `RaceId`. Otherwise it does nothing rather than throwing. I still need to check how `GetLiveUpdate` reports its result back to the list.

The per-fix figures are where the real off-by-one sits. The loop counts legs whose index is strictly less than the fix. At the fix that is itself a leg boundary, the target is still the mark being rounded, so distance to finish and VMG there point at a mark the boat is sitting on. Counting boundaries at or before the fix makes the rounding fix look at the next mark. I'll rename the counter to `lPassed` to say what it counts. The after-finish test, `lTargets.Count == 0 || (Legs.Count > 0 && lLeg >= lTargets.Count + 1)`, is just a long way of writing `lTarget >= lTargets.Count` once `lTarget` is `max(0, lPassed - 1)`. Both cases are covered: no targets, and passed beyond the last. So I'll use the simpler form, and before the start the target stays the first mark.

In tack detection, when the side changes and the change holds, the code adds a bound at i-1 and labels fix i with the new side. But i is the first fix whose course shows the new side, which is where the boat turned, so the old tack should end there. I'll add the bound at i and give fix i the old side before switching `lSide`. A turn at a mark is already a leg boundary, so I'll skip adding a bound when i-1, i or i+1 is in `Legs`. That avoids a one- or two-fix sliver of a tack beside the rounding. Using `continue` keeps the trailing assignment from overwriting fix i with the new side.

For tests, the made race suits this well. It has wind from the north, mark 1 upwind, two tacks on leg 1, port on leg 2 and starboard on leg 3, with fixes every 5 s. A test should check that the rounding fix's VMG targets the next mark. It should check that upwind tack bounds fall on the turning fixes, with no extra bound at the mark roundings. It should check that the wind read just before the first entry returns that entry. It should check that placings change after the current track's time is reset, and that a mark moved in the event raises the list's event. The cloud test for publishing and following live should now drive `RequestLiveUpdate` without it throwing.